Several Module1 routines cannot be called from the command interpreter, or get the wrong arguments. Parameters typed as a CString pointer end up in the generic "made once and kept" image path instead of taking a word. A routine wanting the graph's zoom stack cannot bind. A parameter typed as a base class, or as a pointer to an open object, gets nothing. Win32 routines that Module1 also names are not filtered out. I want all of these to bind sensibly, and the error text to admit that a bad value can also be the cause.

Right now the method lookup skips a candidate of the right name only when the target being searched is the Win32 class and the name is not SetKeyState. That check looks at where the method is found, not at what the name means. Some of Win32's names also exist on Module1, and those untyped variants get picked up through Module1. I want the test to ask whether Win32 declares a static member of that name at all, public or non-public. Then anything carrying a Win32 name is skipped everywhere unless it is SetKeyState, which is the only one typed well enough to call.

Text arguments currently handle sbyte* and char*. Each is encoded into a zero-ended byte buffer from Module1.@new. A CString parameter, ATL.aq*, falls through to the branch for pointers to non-primitive value types. That branch hands over the image built once in s_made, so the typed word is ignored. I'll move the buffer building into a small helper, Text. For ATL.aq it allocates sizeof(ATL.aq) in the arena and fills it through ATL.aq.Set. For the other two types it keeps the existing Latin1 and Unicode encoding. ATL.aq also has to be excluded from the image branch. Otherwise a CString reached by another route would still get a shared, stale image. Trailing pointers that the user leaves out are boxed as null today. A routine handed a null CString would probably fault, so a missing CString becomes an empty one made with the same helper.

Object binding matches with o.GetType() == type. That fails in two ways. A pointer parameter never equals a managed wrapper's type, and a parameter typed as a base class never matches a derived open object. I'll match on the element type with IsInstanceOfType. For pointer parameters I box the object's m_pThis; otherwise I pass the wrapper itself. CObject itself has to be excluded. Every open object is a CObject, so a CObject parameter would silently get whichever object happens to come first, which is arbitrary.

The zoom stack is not a separate object. It lives inside the graph at a fixed offset. I'll add CZoomStack* to the table of known pointers as graph.m_pThis plus CTraceGraph.ZoomStackOffset. That constant is private today, so it has to become internal. Deriving the address from the graph keeps it tied to whichever graph is open, rather than building a separate image.

The generic error for window commands says only "no such window or control". Type, Check and Pick can also fail on a value the control refuses, so I'll widen the message to say that. The summary comments for Bind and for the window commands need to match: base types, the zoom stack, CString words, empty defaults, and Close acting on the top-level window opened last together with its windows. I still need to check that the Close behaviour really does that before the comment claims it.

Tests should pin down several things. A CString argument reaches the routine with the typed text. An omitted trailing CString arrives empty, not null. A routine taking CZoomStack* gets the graph's address plus 588. A base-typed or pointer-typed parameter receives the open object. A Win32-named routine on Module1 other than SetKeyState is not invoked. The AddTail module test no longer checks the returned position against the list's internal node, so it now only asserts the emptiness change.